The user save screens repeat the same refusal step at every validation check: show an information box with a message looked up by tag under the server title, then often put the cursor back in the offending box. The step is copied line for line in the internal-user, directory-user and group screens, which makes the checks long and lets them drift apart. I want each refusal to be a single statement that still gives exactly the same message, title, icon and focus behaviour. That keeps these forms easy to read and keeps them consistent as checks are added.

In cmdSave_Click every failed check does the same thing. It calls XtraMessageBox.Show with Me as owner, Message(tag), strDVTitleServer, an OK button and the Information icon, and then usually calls Focus on the relevant box before Exit Sub. The tags are GU18, GU11, GU25, GU7, GU24, LC7 and GU6. Some checks focus txtUser, txtPwd, txtFullName or txtEmail. The user-limit check (GU18) focuses nothing. SaveADUser and SaveGroup in the other screens repeat the same pair of calls, so the duplication is spread across the module's forms.

The shared module that already holds UserNameTaken and UserLimitReached is a natural place for one helper. It takes the owner control, the tag and an optional control to focus. The optional parameter defaulting to Nothing covers the checks that focus nothing, and I don't need a second overload. I considered a function that returns False so callers could write "If ... Then Return Refuse(...)". That doesn't fit a Sub that uses Exit Sub, and it mixes reporting with control flow. I'll keep Exit Sub at each call site so the early-return structure stays plain. I'm not touching the password-strength branch or the message boxes further down, because I haven't confirmed they follow the same pattern.

Behaviour has to stay identical. The message box is modal, so the focus still happens after the user dismisses it, in the same order as now. The optional box must be checked for Nothing so that GU18 in cmdSave_Click keeps its current no-focus behaviour. In ADUserControl, GU22 focuses btnBrowse rather than the text box, and that needs to carry over. GU6 and GU18 there focus nothing today and should stay that way. The group screen's A50 and GU5 both focus txtName. The helper should be Friend so it stays inside the assembly like its neighbours.

A test, probably by hand on each form, should set off each refusal. It should confirm that the message for that tag appears with the server title and the information icon, that focus lands on the same control as before, and that focus does not move where no control was focused before. It should also confirm that nothing is saved after a refusal.